The client application no longer builds against the current shared libraries. The programming-point hooks that run before the return and credit memo dialogs open have a new signature. The security rights for modifying returns and credits are now looked up under a different set of names. The file-system helper has moved to the UI part of the common library. The queue group management form is constructed differently. The main client should compile again and behave as before: returns and credit memos open with the right per-type edit rights, the cache clean-up still runs, and the Manage Queue Groups tool still opens.

Today this part of the client calls `m_oProgrammingPoints.BeforeOpenReturn` and `BeforeOpenCreditMemo` with `ref oParentQuote` and `ref oChildQuote`. It checks `Securities.CanModifyReturns` and `Securities.CanModifyCredits` to decide `LISelect.ReadOnly`. It calls `ZALDETIA.CommonLibrary.FileSystemHelper.FullDirectoryPathExists` before clearing the cache UNC path. It opens `FormGroupManagement` with `(AppObject, true)`. These calls no longer match the libraries. Elsewhere in the client the same rename is in progress: checks that used `UserManagementItems` now use `UserManagementItemsAsString`, and `ThreadManager` now takes the application object and programming points. So this file has to follow the same way.

The quotes are now passed by value, which means a programming point can no longer swap in a different quote object for the caller. Before I drop `ref`, I need to check whether any code after these calls depends on `oParentQuote` or `oChildQuote` having been reassigned. It probably does not, since the hook's job is to fill the setup and hidden line IDs, and `HiddenLineIDs` keeps its `ref`. The security checks move to `UserManagementItemsAsString.CanModifyReturns` and `CanModifyCredits`, so the split stays as it is now: returns check the returns right, credit memos check the credits right, and the dialog still opens read-only without it. For the helper I only change the namespace to `ZALDETIA.CommonLibrary.UI` and keep the same call. I would rather not add a wrapper that hides the move.

`FormGroupManagement` is the riskiest one. The second argument used to be the literal `true`, and the constructor now takes something that accepts `null`. I need to look at what that parameter means now and confirm that `null` gives the same behavior the old `true` gave from this menu item. If it does not, I should pass a real value instead.

Tests should pin down a few things. Opening a return with and without the modify-returns right sets `LISelect.ReadOnly` accordingly, and the same holds for credit memos with the credits right. The `AllowEdit == false` path from either hook still returns false. The cache-clear branch still runs only when the cache directory exists. The group management dialog still opens from the tool menu.